On the stock screen nothing responds: double-clicking a row, the add button, the toolbar buttons, the search box keys, and the form's load, key and close events all do nothing. Even when a row double-click is handled, it has no entry window to open. The screen should react to these controls again, and a row double-click should open the received entry window the way the received list does, reusing a window that is already open.

The handlers in frmStockMain exist but none of them carries a Handles clause. grd_StockData_DoubleClick, btnShow_Click and the handlers in the other partial files for load, key, close and toolbar clicks are never attached to any control, so the form sits idle. ShowStockDetail, which the double-click path probably calls, has an empty body. I'll attach each handler with a Handles clause on its declaration, across all the partial files: gv_main.DoubleClick for the grid, which is probably the GridView behind grd_StockData.MainView, and bni_add.Click for btnShow_Click. That keeps the wiring next to the code rather than in separate AddHandler calls.

For ShowStockDetail I'll follow the received list's approach. It looks in Application.OpenForms for an existing frmReceivedDetail and creates one only if none is found. Text is copied from this form and Dock is set to Fill only on a new instance, so an open window keeps its state and just gets shown again. A test should double-click two rows and check that only one frmReceivedDetail exists. It should also check that closing the stock form still restores the ribbon and the previous skin.